Local variable names in the designer's data-row handler are inconsistent. The aggregation-functions combobox is spelled differently from its sibling comboboxes in the same method. Elsewhere in the designer code there are misspellings such as "Additinal" and "Proerty". I want the names made consistent and correctly spelled, with no change in behaviour, so the code is easier to read and search.

In the row handler, the local variables fieldsCombobox and renderCombobox use a lowercase "b" in "Combobox". The aggregation one is called aggFunctionsComboBox, with a capital "B". That mismatch makes the three read as if they were different kinds of things, and it is easy to mistype. I'll rename it to aggFunctionsCombobox to match its siblings. The control ID string "AggFunctionsComboBox" passed to FindControl stays exactly as it is. That is a markup ID, not a variable name, and changing it would break the lookup.

The rename is local to the method, so it only touches the declaration and the two Visible assignments. The width logic (166/248 versus 248/335) is left alone. In the Y-axis wizard page, the same cleanup fixes a field and some private methods whose names are spelled "Additinal" and "Proerty". Since these are all private or local names, nothing outside should depend on them, but I still want a build to confirm that. No behavioural test is needed beyond the existing behaviour staying the same.